The regex preset filter code splits a pattern such as "{0,4}" on commas and closing braces, and it stores the pieces in an array named "tmp". The same name appears in the scan filtering and in the preset dialog's load handler. It says nothing about what the array holds. Readers should be able to see that it holds the parts of the filter, with the count at index 1. Behaviour must not change.

In both the "^." branch and the "$" branch, the filter splits sRegexFilter on ',' and '}'. It converts index 1 with Convert.ToInt16 and trims s when that count is nonzero and smaller than s.Length. The "^." branch keeps the first characters. The "$" branch keeps the last ones by using s.Length minus the count as the start. The array is called tmp, so the reader has to work out from the Split call that element 1 is the count. FormRegexPresets_Load repeats this pattern on FormSettings.sPresets to fill CountUpDown, and it also uses tmp. I am renaming the array to filterParts in both places so the two files match and read as the same idea.

I am deliberately not pulling the count into its own variable or a helper. That would cut down the repeated Convert.ToInt16 calls, but it would also change when the conversion runs, and a piece that is not a number makes it throw. A plain rename leaves the order of evaluation and the exceptions exactly as they are. The local declarations sit in separate branches, so the new name does not clash with anything. No test should need to change. The existing cases still have to hold: "{0,4}$" turns "04A1B2C3" into "B2C3", a count of zero leaves s as it is, and a count that is not smaller than s.Length also leaves s as it is.